The file meant to hold the StopDentalToolWindowException base type holds two processor-control subclasses instead. Make it define StopDentalToolWindowException with optional reason text, documented for its narrow purpose, and keep the subclasses in a file of their own.

Right now this file declares StopProcessorControlWithoutErrorException and StopProcessorControlWithoutErrorExceptionDueToLicenseBlocked. Both derive from StopDentalToolWindowException, but the file does not define that base type itself. I am making this file the home of StopDentalToolWindowException. It derives directly from Exception and has a parameterless constructor plus one that takes a reason string and passes it through as the message. The two subclasses move unchanged to a separate file. That keeps one type family per file and makes the base easy to find, which is better than adding the base alongside its children here. The doc comment states the intent: use this exception only when something invokes the ToolWindow callback before the host has set context such as DataContext, and do not use it to catch every exception.

Both constructors matter. StopProcessorControlWithoutErrorException has an empty constructor that relies on the base's parameterless constructor, and its reason overload chains to the string one. I am also bringing in System and a static import of DentalData.Config. I still need to check whether the static import is actually used. A test should pin down that the reason becomes Message, that the subclasses still derive from this base and are caught by a handler for it, and that the license-blocked subclass still carries the reason "SoftwareLicenseBlocked".